When an authorization token's byte length isn't a multiple of 4, the option reports a size that drops the trailing partial word, so the declared size and the bytes written disagree and the message framing breaks. Such tokens should be encoded with a size that covers every token byte, and the output should line up with that size.

Right now MessageOptionAuthorizationToken passes FIXED_SIZE_IN_WORDS plus tokenData.Length / 4 to the base constructor. That integer division truncates, so a 5-byte token is counted as one token word while all five bytes still get written by writeBytes. The declared word count no longer matches what goes on the wire, and anything that reads by word count would probably misparse whatever follows the option. The class comment repeats the same truncating rule.

I'll round the size up with (Length + 3) / 4 and zero-pad the written token out to a whole word, so the bytes emitted equal the declared size. I could instead reject tokens whose length isn't a multiple of 4, but padding keeps existing callers working. The padding is (4 - Length % 4) % 4, so tokens whose length is already a multiple of 4 get no extra bytes and their size stays the same. A null token still contributes nothing. I'll update the summary comment too. Whether decoding strips the padding correctly still needs a look. Tests should encode tokens of lengths 0, 1, 4 and 5, and check both the reported size and the emitted bytes, including the zero padding.